In the loop that sets up the cat fight, the local names are misleading. "husband" is not a spouse, only the fighter a bystander sides with, and "ally" is the fighter that bystander turns against. The code should read accurately so later edits to the setup are less error-prone. Behaviour must stay exactly the same.

For each cat from index 2 on, the loop picks cats[0] when i < 4 and cats[1] otherwise, matching the comment that cats 2 and 3 side with cat 0 and cats 4 and 5 with cat 1. It then calls FarmSocial.Add to bring that cat's relation with the picked fighter up to 80, and its relation with the other fighter down to 0, by adding the difference from the current FarmSocial.Get value. The names invert the meaning. The cat whose relation goes to zero is called "ally", and "husband" suggests a marriage rule that plays no part here. Someone reading quickly could swap them and break the setup.

I'll rename them to "chosen" and "other", which match the comment. The selection expressions, the target values 80 and 0, and the later StartFight(cats[0], cats[1]) call stay the same, so nothing outside this loop needs to change. Any existing test of the fight setup should still pass without edits. If none exists, a useful one would check that after the loop, cats 2–3 hold 80 toward cat 0 and 0 toward cat 1, with the reverse for cats 4–5.